When a busbar size combo has its Height field filled with a combined value such as "400-120", the stub's height comes out wrong or is not set. Only the first size in that field should be used, the same way Width is handled.

Right now the code splits combo.Width on '-' and takes parts[0] as the width, so "400-120" in Width is handled. Height works differently. When combo.Height is not blank it goes to Millimetres whole, and only when it is blank does the code fall back to parts[1]. If Height holds a combined "W-H" style string, Millimetres gets the full text, and it probably either fails to parse it or returns something that stops the height > 0 guard from setting RBS_CURVE_HEIGHT_PARAM. I don't know exactly how Millimetres treats a dash, so that still needs a look.

The smallest fix is to split combo.Height on '-' and take element [0], matching the Width handling. The existing rule stays: a separate Height wins, and parts[1] from Width is only the fallback. A plain Height like "120" splits to itself, so it behaves as before. A test should cover three cases: Height "120" with Width "400", Height "400-120" giving 400, and an empty Height with Width "400-120" giving 120.